A popup button that is clicked during its very first input pass does not open its modal, because the modal does not exist yet at that point. A click should open the modal whenever it arrives, including the first frame the button receives input.

Right now cuiPopupButton.handleInput calls base.handleInput first and only afterwards lazily creates modalWindow through cuiModalWindow.makeModalWindow. The base pass is what processes the press. The press path then reads the modalWindow field directly to check whether it is Closed. The comment there even admits it relies on the modal having been created already. So on the first pass the field is still null when the click lands, and the button cannot open a modal that isn't there. I expect this fails with a null dereference rather than doing nothing.

The simplest fix is to reorder handleInput: build the modal when ModalWindow is null, then call base.handleInput. I could add a null check in the press handler instead, but that would only hide the missed open. The lazy creation still has to wait for input, because modalLayout may only be loaded by then. After the reorder, the press-path comment should say that handleInput guarantees the modal exists.

In the test, a freshly made popup button is clicked immediately. The test should check that onOpen fires and that the modal's state is Open.